The Lambert utilisation-factor test checks CalcUF(Lambert, 1) twice: once against the formula built from CalcDFL and once against a hard-coded 0.6207. The second check is redundant and clutters the test. Keep a single baseline check so the test stays easy to read.

The test computes fdLf from CalcDFL(Lambert, 1) / 1000. It then asserts that CalcUF(Lambert, 1) equals the blend fdLf * 1.067 + (1 - fdLf) * 0.274 to 3 digits. Right after that it asserts the same call against the literal 0.6207 within 0.001. The next assertion builds a Lambert distribution at 2 * 318.31 and checks it against the same 0.6207, under a comment saying UF is the same at 2000 lm. So the literal is already pinned by that scaled case, and the base case is already pinned by the formula. The standalone literal check adds nothing.

I drop only that one literal assertion. I keep the formula check because it ties CalcUF to CalcDFL and the two weighting constants. I keep the 2000 lm check because it still anchors the concrete 0.6207 value and shows that UF does not depend on absolute flux. The LOR 0.8 case that follows stays as it is. Nothing outside this test needs to change.